Several identifiers in the downloader carry typos or unclear names: GetFormats_c, customSwlect, ffmpgepath, httpHader, str2, _pa, fixFoces_Button_Click. These make the code harder to read and search. I want them renamed to clear, correctly spelled names, with no change in behavior.

In this file the private helper that parses formatLines into a list of FormatModel is called GetFormats_c. The "_c" suffix tells a reader nothing. The helper has a single call site, in the branch where the user has not picked formats and we match against fixFcodes from MainWindow, and a Chinese comment there names it too. I'll rename it to plain GetFormats, then update the call and the comment together so nothing still points at the old name. This is a private method, so the rename stays inside this class. I will still search the project to be sure no other name collides with it. Renaming is all I intend here. The parsing logic and the matching against fixFcodes stay untouched.

The same cleanup covers other files. There ffmpgepath becomes ffmpegPath, customSwlect becomes customSelect, _pa becomes mainWindow, httpHader becomes proxyScheme, str2 becomes serverParts, and fixFoces_Button_Click becomes fixFcodes_Button_Click. Two of those probably need XAML edits as well. customSelect is most likely declared through x:Name, and the button handler is probably wired up in markup, so both files have to change or the build fails. Nothing should behave differently, so a successful build plus a quick run through proxy setup and fixed-format downloading is enough to confirm it.